When query results are ordered by a date parameter column, the rows are sorted as text, so a date like 5/1/2019 lands after 1/1/2020. Date columns should sort chronologically, just as number columns already sort numerically instead of as text.

The ORDER BY builder walks the chosen parameter columns and looks up each one's SortOrderInfo. It wraps a Number parameter in CInt so that 10 sorts after 9. Every other type goes in as a bare Parameter{id}, so a Date column is compared as a string. The fix is to wrap Date parameters in CDate in the same expression and leave the empty prefix for the remaining types. I'll extend the existing ternary rather than add a separate branch or a lookup table. There are only two conversions, and keeping them side by side makes it obvious that they mirror each other. I'll also update the comment.

One edge case: CDate on a stored value that doesn't parse probably fails the query. I'm assuming date parameters are stored in a parseable form, and that still needs a check. A test should save a query whose date column holds 5/1/2019 and 1/1/2020 and assert the chronological row order, not the textual one.